Several calendar- and document-processing methods give local variables default values (null, 0, empty string) that are always overwritten before being read. These dead assignments clutter the code and probably trigger analyzer noise. The locals should be declared without them, with no change in behaviour.

In getAttachmentPaths, strAttachments starts as null even though the try block assigns it from p_strAttachPaths.Split(';'). In the calendar loop, iEntryCount and arrNoteIds get placeholder values before the branch on _CalendarView.AllEntries.Count sets them. strCategory, strFirstCategory and iCategory are pre-set the same way before the Category check. Those initial values are probably never read, so they are noise.

I am dropping the initializers and not restructuring the branches, because C#'s definite-assignment rules act as the safety net. If any path reads one of these locals unassigned, including after a catch or through an else that does not assign, the build fails with an error instead of silently using null or 0. Where that happens, the initializer stays. strCategories and iReadCount keep their initial values, since they are accumulated or may be read unassigned. The same cleanup applies to matching locals in the sibling classes. The check is that the solution compiles without definite-assignment errors, and that existing migration behaviour stays the same.